The generated entity and query class headers stamp their creation time on a 12-hour clock with no AM/PM marker, so a class generated in the morning and one generated in the evening can carry the same timestamp. The stamp should use the 24-hour clock so it is unambiguous. Separately, the command helper that binds an object's properties as parameters matches them by position, not by name. Statements whose placeholders come in a different order from the properties, or that reuse a placeholder, therefore bind wrong values. Parameters should be matched by name.

Both class generators, the entity class and the query class, open with a header comment built from DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). "hh" is the 12-hour hour, and the format has no "tt", so 09:15 and 21:15 print the same. Switching both to "HH" gives a 24-hour stamp. I prefer that to adding an AM/PM marker because it needs no culture-dependent text and keeps the header the same length. The explanatory comment above the first call describes the old flaw and goes away with it.

CreateCommand(connection, transaction, commandText, data) adds one parameter per public property of data, named after the property, with null sent as DBNull. It never sets BindByName, so the Oracle driver binds by position. That only works when reflection returns the properties in the same order as the placeholders, and when each placeholder appears exactly once. Neither holds in general. GetProperties makes no ordering guarantee. The keyless delete condition being introduced elsewhere also repeats each bind name: ("X"=:X Or "X" Is Null And :X Is Null). Because of that, the caller will now route keyless deletes through this overload. By-position binding would misalign those statements completely, so I set sqlCommand.BindByName = true immediately after creating the command and update the comment to say placeholders may come in any order and repeat. Reordering properties to match the SQL would be fragile and still could not handle repeats.

Edge case: with BindByName on, every placeholder must have a property of the same name. A property with no matching placeholder may cause the driver to complain, so the other CreateCommand overloads and their callers still need a look. A test should cover three things. First, an update whose SET and WHERE order differs from the property order. Second, a keyless delete whose repeated binds match a row that contains nulls. Third, the header timestamp for an afternoon time, which should show an hour of 13 or later.